Scene7_Script still declares mouse-tracking fields that nothing in the script uses. A comment also points to a selection variable that no longer exists. Both make the fruit-placement logic harder to follow. The script should declare only what it uses, and its comments should name the real variable.

Scene7_Script declares private fields mousex, mousey and mouseposition. Tap handling works from tapPosition and the ray instead. Fruit placement only happens when ray.origin.y is above -1.46 and GameManager.Instance.fruit_selection is above 0. It then instantiates fruit_Item[fruit_selection - 1] under "apple-pie". The comment above that line says "c_select must be between 1 and fruit_Item.Length", but the code indexes with fruit_selection. A reader following the comment would look for a variable that isn't there.

I'll delete the three fields, since they are private and nothing in the file reads them. I'll also reword the comment to name fruit_selection and keep its 1-based example. Scene6script has the same leftovers: mousex, mousey, mouseposition, and an unused bool k next to b_isSyrupPlaced. I'll clean those up the same way. This doesn't change behaviour. It's worth confirming the scenes still compile, and a fruit-placement test should still pass unchanged.